The donation views pass donation fields by name and read them back by name: ID, amount, date, type, gift-matching status and description, and the matching-gift donation reference. Those names are typed as separate string literals in many places. They should come from one shared definition, so a typo or rename cannot quietly break a view.

The donation App class inside Donation inherits the CRUD logic and already holds the payment-schedule rebuild. It gives views nothing to refer to for the donation field names they exchange: DonationID, Amount, DonatedOn, DonationType, GiftMatchingStatus, GiftMatchingDescription and UseMatchingGiftDonationID. Each caller probably spells these as its own literal, and a misspelled key likely just yields an empty value rather than a compile error. I plan to add public const strings on App with a short comment. Constants, not an enum, because the views need plain strings for lookups.

UseMatchingGiftDonationID seems to be a transient value rather than a stored column, so its constant gets a COL_TRANS_ prefix, while the stored fields use COLUMN_. The values must match the existing keys exactly, character for character. The callers that still use literals need a look, so they can be switched to these constants. A test should check that each constant equals the string the views currently use.